The loading dialogs in the document-signing views are only hidden once work finishes, never closed, so each use leaves a live form behind. Separately, when a PDF in the unit-signing list fails to read and reporting that error to the web API also fails, the whole list stops loading. The dialogs should be released, and one bad status report should not block the remaining documents.

CargaShow creates a new carga dialog on every call, and CargaHide only calls Hide on it. The previous instance is never disposed and simply drops out of reach. Over repeated loads those forms pile up. Calling Close instead of Hide on a modeless dialog disposes it, which fits the contract that every show is paired with a hide. The same pattern appears in the other views, and I'm switching those too so they all behave alike. The doc comment changes from "hides" to "closes". One caveat needs a check: a second CargaHide on an already-closed carga calls Close on a disposed form. The Master search path calls CargaHide twice in a row, and I still need to confirm that this is harmless.

In the per-PDF catch, pdfReaderError is set and the file is added to pdfsReaderError. Then DBWebApiClient.EstatusAplicacion is called without any guard, so a network or serialization failure there escapes and cuts the loop short. I'm wrapping only that report in its own try and swallowing its failure, because the report is best effort. The bad PDF still gets recorded. A test should make the reporter throw and check that the later PDFs still load and that the failing one still ends up in pdfsReaderError.